Replaying an earlier, already-unlocked stage can overwrite the saved checkpoint sub-stage. A high sub-stage reached on an old stage then becomes the resume point for the furthest stage. Only progress on the furthest unlocked stage should move its saved checkpoint.

Today PlaceCheckpointLocation returns early whenever currentStage is at or below GetUnlockedStages(). Before returning, it writes LOCATION_SUBSTAGE whenever subStageID is greater than GetPlacedCheckpointLocation(). That comparison never checks which stage the saved sub-stage belongs to. So replaying stage 1 up to sub-stage 5, while the saved progress is stage 3 at sub-stage 2, stores 5 against stage 3, and the player probably resumes stage 3 further in than they ever got. The existing comment even says this outright. The fix is to require currentStage == GetUnlockedStages() as well as the larger sub-stage. Lower stages then fall through to the same return and leave the saved value alone.

The path for a stage above the unlocked one, which presumably bumps the stage, stays untouched. So does the rule that only a later sub-stage is stored. The comment needs rewording to match the new rule. The character's nextSubStageDist now counts from the starting substage, so resuming at a checkpoint spaces the later sub-stages correctly. A test should replay a lower stage past the saved sub-stage and assert that LOCATION_SUBSTAGE is unchanged. It should also check that the furthest stage still advances it.